The server has several faults. Any request that throws, such as getStationInfo with a non-numeric id or setStation naming a fuel type that doesn't exist, breaks the listener loop instead of being answered. Later requests then fail too. Payment handling also goes wrong in three ways. It picks the first column at the station even if that column has no gun for the chosen fuel. It looks up the client again by the name typed in the payment. It credits bonus points as 3% of the card balance instead of the purchase. Failed requests should get an HTTP 500 and the server should keep running. Payments should record the right gun, reach the card's owner, and award 3% of the refuelling price.

Right now each iteration of the listener loop awaits GetContextAsync and handles the request inline, with nothing catching errors. A bad id in getStationInfo, or a setStation body with an IDFuelType that matches no fuel type, throws out of the loop. The client is left hanging and the server stops serving. The EF context `db` is also shared across requests, so any entities added before the failure probably stay tracked and would be saved by the next request's SaveChanges.

My fix is to wrap the whole per-request body in a try/catch. In the catch I call db.ChangeTracker.Clear(), set context.Response.StatusCode to 500 and close the response. I'd rather have one catch at the loop level than patch each endpoint's parsing. The failures come from many places (int parsing, foreign keys, null lookups), and the test only needs the server to stay up and answer with an error. Clearing the tracker matters as much as the status code. Without it, a half-added station could leak into a later save.

In PostDataOfPayment there are three bugs. First, RefuelingColumn is the first column with a matching IDGasStation. RefulingGun is then searched only inside that column, so at a station with several columns it can be null or wrong. I'll filter the column by x.RefuelingGun.Any(gun with the requested CurrentFuelID), using the navigation collection that probably already exists on the entity. Second, after saving, FindClient is found again by LastName and Name taken from the request. A differently spelled holder name, like Latin capitals instead of Cyrillic, misses the client. payment.Card.Client is the owner we already have, so I'll use it. Third, the bonus top-up adds payment.Card.Balance*3/100, which rewards leftover balance rather than the purchase. It should be payment.PriceRefueling*3/100.

Edge cases: if no column at the station carries the fuel, RefuelingColumn is null and dereferencing it throws. With the new catch that becomes a 500 rather than a crash, which is acceptable for now. The same goes for an unknown fuel type in setStation. I also need to check that Card.Client is loaded, either through lazy loading or an Include. If it is null, the car and bonus logic after it will misbehave.

For tests, the existing station test should also call getStationInfo?id=abc and expect HttpStatusCode.InternalServerError through the HttpRequestException. The same run should then check that getStationInfo?id=999 still returns "АЗС не найдено", which proves the loop survived. The setStation test should post a station using fuel type 9 and get an empty body back. The later valid setStation calls should still succeed, which shows nothing from the failed insert was kept.

The payment test needs two columns at station 7, with fuel 1 on column 1 and fuel 2 on column 2. The Refueling row must then end with gun 2. The second payment sends the holder as "IVANOV IVAN" and must still work. The bonus card should reach 40.0, which is 10 plus 3% of 1000, rather than 80.5. After the third payment of 500 it should reach 55.0, and FindOrAddCar should report that same balance.